The AI strategy test class has become a catch-all. One of its tests has nothing to do with the corp or runner strategies. It checks how subroutine text is scored and that the random pick helpers stay in bounds and reject empty lists. Those are helper behaviours, and they already have their own test class, so this test is hard to find and muddles what the strategy tests cover. The class's static card database field is also named differently from the other field beside it. I want the strategy tests to cover only strategies, with those helper checks kept intact next to the related helper tests, and consistent field naming.

At present AiStrategyTests holds one static CardDatabase, named sDb, and one instance field, mOutput. Every strategy test passes sDb into CorpStrategy, RunnerStrategy or MonteCarloSearchTree, either directly or through NewMatch. The last test in the class, SubroutinesScoreTheirEffectsHalvedWhenConditionalAndRandomPicksKeepTheirBounds, never builds a strategy. It takes a game state from NewMatch(1) and calls StrategySubroutineSelector.GetAggregateSubroutineScore on several subroutine texts. It then checks that CapriceRandomExtensions.RandomInclusive(2, 4) produces exactly 2, 3 and 4 over 300 draws, and that RandomEntry on an empty list throws ArgumentException. It sits here probably only because NewMatch was convenient to reach for.

AiHelpersTests already covers these helpers. It has a test on random list counts and unique lists, and a test on subroutine ETR certainty and on finding the best subroutine of a given certainty. I will move rather than delete: each assertion goes into the helper test that already deals with the same subject. The score checks join the subroutine test, which I rename to SubroutinesScoreTheirEffectsAndHowSurelyTheyEndTheRunAndTheBestOfACertaintyIsFound. The random-pick checks join the random-list test, which becomes RandomPicksAndListsKeepTheirBoundsAndUniqueListsNeverRepeat. Adding a third small test class, or keeping the test here with a better name, would leave helper coverage split across two places.

The helpers file imports StrategySubroutineSelector statically, so the moved calls can drop their class prefix, including EtrCertainty.Uncertain. It throws ArgumentException but has no using for System yet, so I need to add one. It also builds its game state through NewGameState instead of NewMatch. The moved comment says the runner holds five cards and five credits. The expected scores depend on that, and so does the 16 for six net damage, which is more than the runner's hand. I still need to confirm that NewGameState deals that same opening state. If it does not, the numbers would change silently and the test would fail for the wrong reason.

The rename of sDb to mDb matches the m prefix that mOutput already uses in this class. It is a plain rename across NewMatch and the strategy and search-tree constructions, with no change in behaviour. The field stays static and readonly, so all tests still share one database. With the moved test gone, I should check whether this file still uses Enumerable or anything from System. Any using directive that only served that test can go.

Other test files are being tidied at the same time. One assertion on IsCardKnown leaves a knowledge test in AiHelpersTests. A long run-and-steal engine test is cut down to just checking the remote-install action string. Neither affects this file, except that the strategy tests borrow helpers from EngineTests through a static using, such as Take. Take must still be available after that tidy-up.

For tests, moving the assertions must keep every expected value exactly as it is. That means 2, 16, 2, 1, 1.5 and 2.5 for the scores, the set {2, 3, 4} for the random picks, and the ArgumentException on an empty list. The remaining strategy tests need no new assertions. They should pass unchanged after the rename, which confirms it touched nothing but the name.